The path-formatting helpers that turn a path such as "a.b[0]" into a column name like "ab0" can only be called as plain static utilities. Callers want to call them directly on a string or a sequence of strings, as the other ICS utility helpers allow, without changing any results.

FormatPathForDataColumn has two overloads. One takes a single string, strips braces, brackets, parentheses, slashes, dots, commas and '=', and throws on a null path. The other takes an IEnumerable<string>, returns null for a null input, and otherwise returns a materialized list. Both can only be called in static form. I am marking the first parameter of each overload with `this` so they become extension methods, which is the same treatment the Utilities, Core, DateTime and General helpers are getting. Existing static calls still compile and behave the same. Extension methods have to live in a static, non-generic, top-level class. FqlUtils needs its class made static for that reason, so I still need to check this class's declaration.

Overload resolution stays clear. A string is an IEnumerable<char>, not an IEnumerable<string>, so "x".FormatPathForDataColumn() binds to the single-string overload. Calling the method on a null receiver still enters the method, so the null-throws and null-returns-null behaviours do not change. I also can't rule out another visible extension with the same name and shape in an imported namespace, which would make calls ambiguous, so I need to check that. A test should check that the extension and static forms both give "ab0" for "a.b[0]". It should also cover the enumerable overload returning a list, a null string throwing, and a null sequence returning null.